Today a property's visibility comes only from its definition's visibility rules, so the same property is either shown or hidden on every object that shares the definition. Callers need to hide a particular property on one object at runtime, for example from a per-object property accessor, and have property grids respect that. Hiding should be reversible, so that the property goes back to following its rules, and it must not affect other objects.

Right now the manager's visible-descriptor listing asks each descriptor's definition, through `Definition.VisibleResolver.IsVisible(this)`, whether it is shown. That answer can only depend on the definition and the manager's state as the resolver reads it. I cannot turn off a property on one instance without touching definitions that other objects probably share. The new per-object property wrapper wants a settable `Visible` that routes through `m_Owner.Manager`, so the manager needs a way to query and set visibility per instance.

My plan is to keep a `HashSet<string>` of hidden names on the manager. `SetVisible(name, false)` adds the name to the set, and `SetVisible(name, true)` removes it, so the property goes back to what the resolver says. I am not keeping a forced-visible state, since overriding the rules to show a property is not asked for. `IsVisible` first checks the set. If the name is not in it, `IsVisible` falls back to the definition's resolver and returns false when no definition exists. I lock on the set because the manager may be touched from more than one thread. The descriptor filtering then calls `IsVisible(descriptor.Name)`, which keeps the grid consistent with the accessor. Tests should cover four things: hiding one object leaves a second object using the same definition alone, re-enabling restores the resolver's verdict, an unknown name returns false, and hidden properties drop out of the visible descriptor collection.